Vertical lines that lie entirely below the current region are still handled as if they cross its bottom edge. The compiled output can then get line entries with missing start or end coordinates. Only lines that really overlap the region should be emitted, each with both coordinates set.

Today a vertical line counts as crossing the region's bottom whenever endY is greater than lineRightBottom.Bottom, whatever startY is. A line that starts at or below the bottom passes that check too, although it does not overlap the region at all. The inner test, startY >= lineTopLeft.Top && startY < lineRightBottom.Bottom, then fails for it, so its new object l probably never gets a StartY or EndY. After that, l is added to newLines anyway. I also need to look at whether the other branches in this block, including the one that adds to repeatLines, can leave l half-filled.

I will require startY < lineRightBottom.Bottom in the outer condition, so only lines that truly cross the bottom edge take the split path. As a second guard, I will add l to newLines only when both StartY and EndY are non-null. That also covers any other branch that might leave a coordinate unset. I still need to check whether l must be built with those properties null by default, or the guard does nothing. Tests should check three cases: a line wholly below the region produces no entry; a line crossing the bottom is clipped as before; a line fully inside is kept unchanged.